The data provider opens a new local database context in nearly every method and never closes it. Repeated use (sync runs, searches, order lookups) piles up open connections and file handles, and can eventually cause lock errors or slowdowns on the device. Separately, searching clients or products by free text breaks when the text has spaces, slashes, accents, "?" or "#", because the text goes into the request path unescaped. The server then gets a wrong or split route and returns nothing or an error. Each context should be released when its method finishes, and search text should reach the server intact.

Right now each static method in this provider, from Login and Logout through the sync routines, ObtenerPedido, EnviarPedido and the product, client, brand and category queries, builds a fresh DataContext, in most cases reads the configuration with ConsultarConfiguracion()[0], and then lets the object fall out of scope. Nothing disposes it, so whatever connection it holds stays open until the finalizer gets to it, if it ever does. On a phone, where the app can trigger a full sync of clients, brands, products and categories in one go, that is a lot of abandoned connections on one database file. The same pattern appears in the configuration helper and in the activity startup code, so I want to fix all of them together and not just this file.

The least invasive fix is a C# 8 using declaration on each context local. It keeps the current structure and indentation, and it ties disposal to the end of the enclosing block. I could instead keep one shared context for the whole provider. That would change lifetime and threading assumptions across async calls, so I'm not doing it. Wrapping each method body in a using block would also work, but it re-indents large methods for no gain. This assumes DataContext implements IDisposable and that the project's language version accepts using declarations. Both still need a look before I rely on them.

Scope matters here. Where the context is declared inside a try, it is disposed when that try block exits, before the catch runs. The error path in the order sync already builds its own context inside the catch to record the failure, so it gets its own using declaration and does not touch a disposed object. In the async methods the context stays alive across every await until its enclosing block exits. That is longer than strictly needed, but it matches how the code already uses the context after network calls. In ObtenerPedido and ObtenerClientes the context is declared outside the try, so it lives for the whole method. I also need to check that a Configuracion returned from a disposed context, as the helper does, is a plain detached object that is still valid afterwards.

The second problem is in ObtenerClientes and the product text search. Both concatenate raw user text into the path: "/clientes/" + nombreCliente, and "/productos/" + texto followed by the currency, branch and order ids. A slash in the text shifts every later segment. A "?" or "#" cuts the path off, and spaces or accented letters depend on how HttpUtils.GetJSON builds the URI. Wrapping the text in Uri.EscapeDataString makes it a single, correctly encoded segment. The numeric ids don't need it.

For edge cases, the product search already guards against null or empty texto, but ObtenerClientes has no such check. EscapeDataString throws on null where plain concatenation used to produce a bare path, so a null name now ends up in whatever the surrounding try's catch does. I should confirm how callers pass an empty search. I'm also assuming the server decodes percent-encoded path segments before matching, which probably holds but is worth confirming with one accented name.

A test should check that a search term containing a space, a slash and an accented character produces exactly one encoded path segment, with the id segments unchanged after it. A second test should call several provider methods in a row, including a failing order sync, and confirm no connections remain open afterwards.